Only loading and saving of the building report window (frm調査報告書_建物) is under test. Its other behaviour has no tests: numbering a new report, adding and inserting rows, the right-click input helpers, the chapter 7 photo button, ownership checkboxes, holder deletion, scrolling and multi-line names. A regression in any of these would go unnoticed. I want tests that drive the form as a user does and pin down what each of these actions leaves in the grids and the database. Any message box raised along the way should be answered automatically so the tests never hang.

The test class can already open a saved or new building report, reach its grids and controls, right-click cells, click menu items and cell buttons, and drive a helper window while an action opens it. I probably do not need new infrastructure for most tests, only tests that use these pieces. One piece is missing. Some flows raise message boxes, notably the photo window's bulk date change, and a modal box on the UI thread would block the test forever.

For that I will add a private function, Confirming, to this class. It runs an action while a 50 ms timer looks for open forms whose type name is MessageBoxForm. For each box it records the text, read by reflection from the msgbox_text field, and clicks Yes, or OK where there is no Yes. Button captions may carry an accelerator ampersand, so I strip "&" before comparing with "Yes". Returning the texts lets a test assert that the right confirmation appeared instead of simply accepting whatever popped up. A similar helper is needed in the helper-form tests. I will keep a local copy here rather than tie the two classes together.

Most tests check simple, direct outcomes. A new report takes the next number in the current two-digit year: with year&"00007" in the ledger it gets year&"00008". It starts with three holders of six rows each, and chapter 7 covers items 1, 2 and 3. After one click of cmd行追加01_登記の目的, the purposes grid has 8 rows. After 行挿入, chapter 2 has 6 rows, and both survive a save and reopen. Each helper reached from the menu writes back its result. The structure helper composes "木造かわらぶき２階建". The floor-area helper writes one line per floor, formatting "120.5" as "120.50". The place lookup gives "東京都千代田区丸の内". The house-number, calendar, sentence-library and keypad helpers each fill their cell. The keypad test right-clicks first and then clicks the _mnu地積入力 item, so the value lands in the cell that was right-clicked. The output buttons only need a Click handler attached, which I check through the component's event list.

The photo test is the involved one. It points 報告書保存先 at a temporary folder and places one picture under the person, report number and chapter 7. It also inserts a matching image row with an old date. It then clicks the cell button at column 11 of the item 3-32 row. While the photo window is open, it sets a new date, runs the bulk-date window under Confirming and closes the window. After that it checks several things. The ledger holds exactly one row for the report. The button text reads "1ファイル". The messages include "撮影年月日を変更しました". The stored date is "令和06年04月01日". I delete the folder before asserting, so a failure does not leave it behind.

I also want tests for the rules the handlers rest on. The chapter 2 context menu differs by column, with no コピー on the same-as-above column. Row insert and row delete come last in the menu. The floor-area helper is handed the floors already in the row as tab-joined pairs separated by a full-width space. A purpose inserted above another takes two spanned rows, in both the row header and the cell. Deleting a holder removes its six rows and renumbers the others. The same-as-above button copies the row above, and on the first row it leaves the text alone. Sole and shared ownership clear each other.

Two tests cover view behaviour. Scrolling the purposes grid snaps to the start of a purpose: a request for row 3 lands on 4, and a request for 1 lands on 0. Pressing Alt+Enter in an edited name cell breaks the line at the caret, and the row grows taller than 21 once editing ends.